Clicking the locked region of the timeline on the free tier opens the upgrade prompt under the model-export feature, even though the lock is about video length. The prompt should name the full-video-length feature, matching how other length locks report it, so upgrade messaging and any tracking stay consistent.

In Timeline, RequestUpgrade passes ProFeature.ModelExport to State.RequestUpgrade. The LockedTitle text beside it talks about annotating only the first MaxAnnotatableSeconds seconds, so the feature tag contradicts the message. The comment above it also names ModelExport, which is probably where the mistake started. EditorState's own frame-limit check raises the same kind of lock but uses ProFeature.UnlimitedAnnotationLength. The project-slot lock in ProjectListPage uses UnlimitedProjects. The enum is being renamed to FullVideoLength and MultipleProjects, so I point the timeline at FullVideoLength and fix the comment. That way both length locks report one feature, and I avoid keeping a third name for the same limit.

The message text itself stays as it is. The enum definition and any other callers or switch statements on ProFeature still need a look so the renamed members compile and map to the right upgrade copy. A test should check that RequestUpgrade from the timeline lock raises FullVideoLength and not ModelExport.